The visits-out statistics test (Reports/OutStatistics.aspx) does not enter its visits the way a user would. It writes rows straight into TRACK_CONTACT_OUT and MULTI_SELECT with fixed keys, because the visit form was once missing from the build. That form, Studio/TrackOutContactInfo, is available now, so the test should create its three visits through it. That means saving each one, putting the first two in effect and having the administrator join the second. The report is then checked against data that went through the real save, effect and join paths, not hand-made rows.

Right now the test creates a customer on CreateCustomer and then uses SqlHelper to seed three visits. It deletes any earlier MULTI_SELECT and TRACK_CONTACT_OUT rows whose keys start with OSV-, then inserts OSV-1 and OSV-2 with SLO_STATUS 1 and OSV-3 with status 0. It also adds a TrackContactOutJoin row that makes admin a joiner on OSV-2. The report assertions depend on those fixed keys: the first row is matched against the literal OSV-1. The summary comment explains the shortcut by saying the visit form isn't in the build. That is no longer true, so the seeding skips exactly the code paths the report depends on.

I'll go through Studio/TrackOutContactInfo.aspx?op=new once per visit. Each time I post CID, txtCustName, txtContactMan, txtContactPhone, txtVisitSubject and TxtVisitContent with btnSave. For the first two visits I then post btnEffect and assert that the page answers "生效成功！". The third stays a draft. That keeps the same split of two effective visits and one unaffected one that the old status values encoded, and the existing DoesNotContain("OS-draft") check still makes sense.

The join is the awkward part. A user picks the administrator in a dialog: SelectEmployee is searched by a saved name query, admin is ticked, then MuiltEmp adds and confirms him. The flow test in SalesBehavior already does this inline for FLOWAUDIT/AUDITList. It remembers the client's Html and Location, drives the dialog pages, then writes both back through reflection so the next post goes to the opener's form. I don't want a second copy of that. I'll move it into a shared internal static PickAdmin(client, relationClass, sessionName) on MuiltEmpTests, since that's where MuiltEmp is exercised. The flow test will call it with "FLOWAUDIT", "AUDITList", which also lets it drop its Regex import. The visit test will call it with "TrackContactOutJoin" for both arguments and then post ibtnMultiEmpSelect.x/.y so the visit page picks up the selection before saving. It matters that the helper does the name query after capturing Html and Location. Otherwise the restored page wouldn't be the visit form.

Because the form generates the keys, the regex can't use OSV-1 any more. After the loop I'll read SLO_KEY from TRACK_CONTACT_OUT for this customer and subject OS-demo and put that into the expected first row. The rest of that row stays as it is: admin as the employee, the empty joiner cell, the customer name, 王经理, 0755-1, 已生效 and OS-demo. The second row still has to show admin twice, as visitor and as joiner, ahead of the name and 李经理. That is the real check that the join picked in the dialog reaches the report.

Edge cases: the lookup is scoped by customer key, and a fresh customer is probably created on every run. So leftovers from earlier runs shouldn't confuse it, and the old OSV- cleanup has no job left. I should still check that no other test depends on OSV- keys. The ibtnMultiEmpSelect post has to happen before btnSave, or the join may not be stored with the visit. I'll also rewrite the class summary to say the visits are entered on TrackOutContactInfo.

What the test should pin down stays the same: Search(client, "1", "") lists the two effective visits with the right visitor, joiner, contact, phone and status, and leaves out the draft. What changes is that every row now comes from the pages a user would use. The flow test should behave exactly as before through the shared helper.